On the settings page, if I change the theme and other options, then press OK once, some of the other options are not saved. The earlier values come back, apparently because restyling the page reloads its controls before the rest has been stored. All options chosen in a single confirm should be kept, whatever the theme choice. The test suite also checks the theme only through a second OK click, which hides the bug. It has no coverage for two movement-form dialogs: raising an item's maximum amount from the limits prompt, and filling extra fields.

In btOk_Click on the settings page, the values go into Risorse in order. The avatar is set, then ApplicationTheme is assigned from cbTheme.SelectedItem. After that come the currency block, which runs only when relCBvaluta is not ReadOnly, and EnableMostUsed from ckEnableMostUsed. Setting the theme is not a plain property write. Restyling can recreate this page's handle, and OnLoad then calls Reset(), which reloads every control from the values Risorse holds right then. Any setting still waiting to be stored is wiped back to its old value before it is read. Probably that means the currency and the most-used flag.

I could guard Reset() during the save, or find a way to restyle without recreating the handle. Both touch theming code and the page's load logic in ways that are hard to pin down. The simpler fix is to assign ApplicationTheme last, after every other value has reached Risorse. Then a reload can only read back what was just saved. I will move the assignment below EnableMostUsed and rewrite its comment. The comment should keep the note about the ITheme cast and explain why the order matters, so nobody moves it back up. The _changed and _avatarChanged resets stay after it, so the page still ends as unchanged.

The existing settings test sets the proxy fields and the other options, clicks OK, and asserts on them. Only afterwards does it flip cbTheme and click OK a second time. That order can never show the bug. I will flip the theme (SelectedIndex = 1 - SelectedIndex) before the single btOk_Click. The same asserts then cover the bug: MostraSceltaGuidatoInAvvio false, MovSemplificati Express, AutobackupPath, ValutaPridaro "USD", and ApplicationTheme not the same object as before. The second click goes away.

While I am in this test file, I also want coverage for two dialog paths in D_MOVIMENTIformRec, both driven by Support.OnDialog. In the first, I set Voceimpmax on item 2315 to 100, select it in a new record, and set importo to 250. I answer Yes to the dialog and check that it is an UpdatableLimitDialogForm. Then importo should still hold 250, its MaxValue should be 250, and the stored Voceimpmax should read back as 250. In the second, I select item 2215 and call btExtra_Click. In the dialog I set the single DecimalControl inside centerPanel's first child to 42 and press its OK. I check that the dialog was a FieldsForm, that column 31 of the current record reads "42", and that column 319 reads "True".

Both tests must call revertCurrentRecord so the new record does not leak into other tests. The limits test, however, saves a changed maximum on item 2315 and leaves it there. Any test that depends on that item's limit needs a look, or the value should be restored. The extra-fields test relies on the panel holding exactly one DecimalControl for item 2215, because Single() fails otherwise. That is a deliberate pin on how that form is laid out.